The member collection class in the XMLA structures throws a null reference exception when it is enumerated, added to, indexed, counted or has an item removed by position while its backing list is null, which can probably happen after deserialization. The MemberCollection property already recreates a null list. All these operations should work on a fresh empty list instead of failing.

Right now GetEnumerator, Add, the indexer, Count and the positional remove all read the membercollection field directly. The comment in GetEnumerator says as much: it assumes the list exists, and only the MemberCollection getter recreates a null list. So whenever the field is null, each of these members throws. The positional remove already mixes the two, reading the field for the lookup and then calling Remove through the property, so it fails on the lookup before the getter has a chance to rebuild the list.

I will route every one of these members through this.MemberCollection, so all of them share one lazy-initialization path. I could add null checks in each method, but that would repeat logic the getter already owns and could drift from it. I will update the GetEnumerator comment to match. I am leaving the remove-by-reference behaviour and its comment about duplicate instances alone. Tests should set the field to null and check that Count returns zero, enumeration yields nothing, and Add then reading index 0 returns the added member.